The phone in the Lisa trailer dialogue is tested in two overlapping places. The main conversation test starts its movies by calling the phone's play handler directly, so it never proves the HardHats and Ladders buttons are actually on screen and clickable. A second test repeats the same setup just to check visibility. I want one conversation test that drives the phone the way a player does. It should press the visible buttons by name and confirm the phone and its buttons appear only from the phone command until it closes. It should still check playback, Back and tap-outside behaviour.

Today the Lisa conversation test reaches the phone through two GlobalClicks. It then uses "click Phone.PlayMovie HardHats" and "click Phone.PlayMovie Ladders", which invoke the handler with an argument rather than pressing anything on screen. That shows the movie logic works. It says nothing about whether a button named HardHats exists, is visible, or is wired to that movie. The separate test, ThePhoneIsOnScreenOnlyFromItsCommandToItsClosingAndItsButtonsPlayTheirMovies, starts TrailerDialogue on TrailerLisa1 itself. It checks the screen dump before and after the phone opens and invokes the Ladders button through GameObject.Find and onClick.Invoke. It closes the phone with two Back clicks and checks the labels are gone. The two tests replay the same dialogue path, and neither clicks a real button through the harness.

I'll fold the visibility checks into the conversation test and drop the second test. Before the first GlobalClick, a "screen" dump must not contain "Label: HardHats". After the second GlobalClick and a 0.6 wait, it must contain "Back: Back" and "Label: Ladders". The movie clicks then become "click HardHats" and "click Ladders", so the harness presses the on-screen buttons by name. I'll also assert "[movie] Ladders" was printed, which the main test never checked before. The existing HardHats playback, interactable and Back-while-playing assertions stay as they are.

The awkward part is the final check that the phone really left the screen. The old test cleared World.Printed before its final dump. I can't do that here, because the test later asserts that "[scene] TrailerMap" has been printed exactly twice, and clearing would lose the first one. So I'll record World.Printed.Count right after the tap outside, wait 0.6 to match the opening delay, and dump the screen. Then I'll assert that nothing printed after that mark contains "Label: HardHats". Skip needs LINQ, which the file already uses for Count.

The closing path also changes. The old test closed the phone with two Back presses. The merged test covers the other route: Back while a movie plays only stops it and keeps clearMask showing, and "touch 10 10" outside closes it. The visibility check after that touch is what pins down "until its closing" for the tap-outside case. The 0.6 wait is a guess at the fade time, taken from the old test. If the close transition is longer, the label could still be present, so it is worth confirming against the phone's animation.

The test should lock in four things. The buttons are absent before the phone command and present after it. Pressing a button by name starts the matching movie. Back during playback keeps the phone open. A tap outside removes the buttons from the screen. The later conversation and save assertions stay unchanged.